Several test classes each keep their own way of cutting host output at every `show` and of reading a board tile at a given x, y. One class does it with a regex that needs a 40‑character row, another with a line prefix and trim, and others split the output inline. Because of this, the same board cell can be read differently from one test to the next, and any change to the show format has to be fixed in many places. The tests should split shows and read tiles one shared, consistent way.

In this class, `Shows` splits the output on "> show" and drops the first piece, which is the output before the first show. A private `Tile` reads a cell's two-character colour and kind from a show. It matches the row whose line starts with y, takes the 40 characters after it, and returns the substring at x*5+1. `Empty` and the booster test both call `Tile`. Another class has its own `Cell`, which finds the line starting with y plus two spaces, takes five characters and trims them. That gives the same values, like "Y*", by a different route. The other test classes just call `Split("> show")` inline.

I'll move both helpers into `HostRun`. `HostRun.Shows` returns the whole split, so index [0] stays as the text before the first show. That matches how the other callers index shows[1] for the first show. This class keeps its local `Shows`, which now skips the first element of the shared result, so its 0-based indexing doesn't change. I'm keeping the regex form of `Tile` rather than `Cell`'s trim. It returns "  " for an empty cell, and `Empty` relies on that. Trimming would turn the result into an empty string. The other class will need its "O." and "B." checks to still hold through the untrimmed tile, and they should, since those tiles are two characters.

What needs pinning down: existing assertions keep passing unchanged. That includes the booster clearing sets, which compare empty cells using "  ", and the invalid-swap test reading tiles at (0,9) and (1,9).